Several test classes each carry their own private copy of the same reflection helpers: reading a non-public field, invoking a non-public method, and opening a `Main` window with a default terrain and test user. The copies drift and clutter the tests. Each helper should exist once and be shared by the other test classes.

In `ControlesTests`, `field<T>` reads a field by name via reflection across instance, non-public and public bindings. `openMain` registers the user with Id 7 ("Cloud User"), builds `Main` from the system user and starts a default triangulation. `VerifyAllAndAutosaveTests` and `TerrainFromDxfFacesTests` each repeat `openMain` verbatim. `OptionsAndPrintPresetTests` and `TerrainFromDxfFacesTests` repeat `field<T>`, and the `call` helper from the import tests is duplicated in `VerifyAllAndAutosaveTests` and `TerrainFromDxfFacesTests`. A change to the default terrain or test user would have to be made in every copy. I am keeping the existing helpers as the single source instead of creating a new shared helper class. That keeps this change to visibility edits plus call-site rewrites. Switching `field` and `openMain` here to `internal` lets other classes in the same test assembly reach them without exposing them any wider.

The other files then drop their private copies and call `ControlesTests.openMain`, `ControlesTests.field` and `ImportTests.call`. `ImportTests.call` also has to become `internal`. `OptionsAndPrintPresetTests` keeps its own `click` helper, because nothing else duplicates it. The helper bodies do not change, so behaviour stays the same. All these classes share the "database" collection, so the user insert in `openMain` runs under the same conditions as before. The existing tests are the check: they should still compile and pass, with no new assertions needed.